Type mapping initialization runs on a background thread and the caller does not wait for it. If mapping a type fails there, the exception escapes the thread and can bring down the process with no useful message. A failure should be caught and reported to the user through the application's messaging, not crash the app.

Right now the code builds a thread with CyBasic.CreateThreadWithInvariantCulture, passing instance.PvtDoInit straight in as the ParameterizedThreadStart, then starts it with initData and returns without waiting. Any exception thrown inside PvtDoInit goes unhandled on that worker thread. Nothing in the calling code can catch it, because the call has already returned, so the process probably terminates and the user never learns which type could not be added.

I'll wrap the call in an anonymous delegate that runs PvtDoInit inside a try/catch. On failure it gets CyApp.GetCurrentApp() and, if both the app and its MessageManager are non-null, reports through NorleNo.Common.Base.bse.UnableToAddTypeToMapper with e.Message. During startup or shutdown there may be no app or no message manager, and then the exception is swallowed quietly. That is acceptable because the goal is not to crash. I still need to check that UnableToAddTypeToMapper exists with that signature. A test should make PvtDoInit throw and then confirm that the process survives and that the message manager gets the error text.